The end-of-round code in several game modes repeats the same bare literals. The outro-music stop delay is written as 11.5 or 6 seconds in various places. The pulse brightness for the rays is written as 0.5. The quit and end buttons use frame index 16. Because these values are copied into Original, Powerups, DeathMatch, FatLady and other modes, tuning one means finding every copy, and the numbers say nothing about what they mean. I want these values defined once in shared places with readable names. Every mode should keep behaving the way it does today.

Right now the result state in GameMode.Original has three bare literals. When the twist branch is not taken, it schedules a delayed "stop outro music" event at 11.5 seconds. It pulses BattleScene.m_rays with a second argument of .5f, unless BattleParams.LOW_END is set. It builds m_quit1 and m_quit2 from Frames.getFrame(16), and both buttons send "end". The same three values appear in the Powerups, DeathMatch and FatLady modes. Another Original state uses 6 seconds for its outro stop, along with the same brightness and frame.

BattleParams already holds shared tuning such as SECONDARY_BUTTON_POSITION and LOW_END, so timing and brightness belong there. The frame index belongs on Frames next to getFrame, named for what it shows, which is the home button. The delays differ between modes, so one shared constant is not enough. I'll define OUTRO_LONG_WITHOUT_AUDIENCE_TIME for the 11.5 s case and OUTRO_SHORT_WITHOUT_AUDIENCE_TIME for the 6 s case. The "without audience" wording is my reading of when the stop fires, and I should check it against the branch conditions. AUDIENCE_BRIGHTNESS replaces the pulse value and Frames.UIHomeButton replaces frame 16. A smaller change, naming the values locally in each file, would still leave the copies spread across modes.

The values must stay numerically identical: 11.5, 6, 0.5 and 16. This is a rename, not a retune. I also need to search every mode, including ones I haven't opened yet, for leftover literals. Some of the 0.5 literals are tween durations, such as the 0.5f scale tween on the buttons, and those are not brightness, so they must stay as they are. A test should pin each constant to its old value and confirm the outro stop still fires at the same delay in each mode.